The legacy portal's import/export DTOs now live under Elberix.Flow.Client.Portal.Dto.ImportExport rather than the Portal1 namespace. The Portal2 migration code still points at the old namespace and no longer builds. Migration should reference the renamed namespace so tabs from older exports can still be turned into navigation items.

This interface imports both Portal2.Dto.ImportExport, for NavigationItemExportDto, and the legacy Portal1.Dto.ImportExport. It declares Map over an unqualified IList<ExportDto<TabExportDto>>. Once the legacy namespace is renamed to Portal, the Portal1 import breaks. I point the using at Elberix.Flow.Client.Portal.Dto.ImportExport and keep the Portal2 import, because the return type still needs it. With both namespaces imported, a bare ExportDto is probably ambiguous or at least unclear to readers. So I spell the parameter as Portal.Dto.ImportExport.ExportDto<TabExportDto>. Inside the Portal2 namespace, that name resolves to Elberix.Flow.Client.Portal. A using alias would also work, but the sibling services and mappers qualify inline, and I want to match them.

The implementing class's signature and its foreach variable must change the same way. So must INavigationItemMigrationService and its implementation, the portlet and portlet-container migration interfaces' Map signatures, and each portlet mapper's MapPortletData override. Other references to Portal1 elsewhere still need a look. A build is the main check. The existing migration tests should still show that each tab becomes one navigation item.